The analytics code that builds JSON payloads for AppMetrica uses throwaway variable names like someJson and someJson2. That makes it hard to tell which payload belongs to which event. I want names that say which event each payload is for, with no change in behaviour.

In this widget, the branch that runs when _door is set plays the door-closed sound. It then builds a JSON string nested under "Level_number", logs it with Debug.Log, and sends it as the AppMetricaEvents.ErrorAction event. The local variable is called someJson. The same placeholder name shows up in the widget that sends the Action event and in the level start code, and the level complete code uses someJson2. A reader has to trace each string to its SendEventJson call to learn what it is.

I'll rename each variable after the event it feeds. In this file that is errorActionJson. The others become actionJson, startLevelJson and completeLevelJson. Only the names change. The string building, the logging and the event constants stay exactly as they are, so the payload AppMetrica receives is identical. Each variable is local and used only in its own block, so no other code needs updating. The only check needed is that the project still compiles and each event still sends the same JSON as before.